Several engine-response handlers in IxtaNex turn a command XML into a list of records using the same hand-written loop: select the nodes, build a record, set each field, add it to a list. The history-data handler is one of them. It fills an ArrayList of HistoryData from the //Point nodes. This boilerplate is repeated in every handler and can drift between them. The history handler should parse its points in the same uniform way as the other handlers, with the same fields and values as today, so the parsing code is shorter and consistent.

Right now the handler loads e.CmdXml into an XmlDocument and walks xmlDoc.SelectNodes("//Point"). For each node it creates a HistoryData and reads seven counters with XmlHelper.GetXmlUInt64Value, casting each to long. The counters are CumFragmentsEliminated, WRCumFragsPrevented, IOsSaved and the four Sys-prefixed totals. It then adds each object to an untyped ArrayList, which is later used under HistoryDataLock. The job log, volume, fragmented-file, health-alert and file-record handlers all use this same select-build-add loop. So the need is not a bug. It is duplication that should be gathered into one helper.

I'm adding a generic XmlHelper.ReadList that takes the document, an XPath string and a per-node factory, and returns a List<T>. Each handler then passes an object initializer or lambda to it. The history handler still needs an ArrayList, because the code after the lock probably stores or hands off that type. Changing the element type there would ripple into consumers I'd have to check first. So I wrap the result in new ArrayList(...) instead of retyping the field.

The field mapping and the (long) casts must stay exactly as they are. A UInt64 above long.MaxValue still wraps the same way, and I'm not going to fix that here. Order matters: ReadList should return items in document order, the way the foreach did. An empty //Point set should give an empty list, not null. A test should feed a small XML with two Points and check the count, the order, and every one of the seven values. It should also check that a document with no Points gives an empty ArrayList.